When the effect editor applies settings to an effect's particle systems, the burst edits land on the wrong systems. Each system's bursts should be edited on that system itself, not on whichever system shares the loop index. Otherwise multi-system effects get scrambled burst counts.

Inside the loop over particle systems indexed by k, I read burstTotal from particles[k].emission.burstCount. Then an inner loop over s indexes particles[s] to get the emission module it edits, as the existing comment admits. So system k's burst count decides how many iterations run, but each pass rewrites the bursts of system s. The guard that skips s beyond particles.Length - 1 only exists because of this mix-up. The result is that the wrong systems get edited, and some get edited more than once.

I'll take the emission module from particles[k]. Inside the body, GetBursts already reads every burst of that module into an array, edits the array, and calls SetBursts once if any burst changed. So the pass is complete after one iteration, and I break out of the loop rather than repeating it burstTotal times. I'm keeping the loop shape to change as little as possible. A system with zero bursts still skips the body. A test should check that each system's bursts change only through its own settings, with no effect on its neighbours.